Callers across the app report errors to the tracking service in several styles. Some pass only the exception. Others use named arguments such as isFatal, nonfatal, exception or ex, and some leave out fatality entirely. The interface only accepts description, fatal and ex, so these calls do not compile. It should accept them all, and treat unspecified fatality as non-fatal.

Today ITrackingService declares one exception method, TrackException(description, bool fatal, Exception ex = null). Call sites written against other shapes fail to bind. That includes a bare exception, or named arguments like isFatal:, nonfatal:, or exception:. I can add default interface methods that funnel into the existing one. That way implementations such as TrackingService still implement only the three-argument form, and nothing else has to change. The alternative is rewriting every call site, which touches far more code.

The wide overload takes nullable fatal, isFatal and nonfatal, plus both exception names, and resolves them in order: fatal, then isFatal, then the inverse of nonfatal, and false when none is given. The exception is chosen as exception ?? ex. The single-exception form uses exception.Message as the description and reports it as non-fatal. I still need to check overload resolution. A call like TrackException("x", true) should keep binding to the original bool method, not the nullable one. Tests should cover nonfatal: true and nonfatal: false, the default to non-fatal, and the ex/exception fallback.